The approval-status column of the leave grid on the overtime/leave form has no images to resolve its status codes against. Rows showing codes such as 1–6, A, N, R or P cannot find a picture. The grid needs a per-code image set so that it can render status cells without failing.

The grid gexLeaveForm shows an approval-status picture chosen by a status code. The form has no image list that gives a picture for each code, so the status cell has nothing to look up. The real artwork is not in the project. I still want each code to resolve to an image so the grid renders. Building a whole image resource pipeline for images I don't have would be excessive.

So I'll add a small routine that builds an ImageList keyed by each code ("1" to "6", "A", "N", "R", "P"), with a blank 16×16 Bitmap for each, and assign it to gexLeaveForm.ExternalImageList. I'll document that these are blank placeholders. The routine probably needs to run before the grid is bound, likely from the form's load path, and that caller still needs checking. A test should confirm that every listed code key exists in the image list once the routine has run.